The task-list report can export its data to CSV, but nothing on the report surface lets a user do it. The toolbar has Refresh, Export… and Print…, with no "Export CSV" command. The test has to reach into the report privately to trigger the export. Users need a visible "Export CSV" button on reports that support it, and only on those.

Right now the test looks for an "Export CSV" button on the surface. When none exists, it falls back to reflection and calls the report's non-public _rsurface_ExportCSV with the surface and EventArgs.Empty. That fallback shows the handler exists in the report, but the surface never wires it to anything a user can click. I'm giving ReportSurfaceControl a buttonExportCSV that is hidden by default and an ExportCSV event. The event's add accessor makes the button visible, so only reports that subscribe show it. This avoids a boolean property the report would have to set separately, or a button every report shows even when it does nothing. The click handler raises the event only if something is subscribed. The task-list report subscribes when it builds its view. That code path probably runs once per surface, but I should check that a later run doesn't subscribe twice and export twice.

With the button real, the test can just click it. The reflection fallback and the System.Reflection using go away. The test should still pin down that the CSV's task column matches the HTML export's tasks. It now also depends on the button being present and visible for this report.